The boot tests run the same fresh-player first boot twice: once to check the profile save is written, and again as setup for checking that a second boot reads it back. I want one scenario that checks the first-boot write and the later read-back in order, so each boot runs once and a broken write is reported before the read-back fails on it.

Right now FirstBootWritesTheProfileSave calls TestSetup.FreshPlayer and Boot(5). It then asserts that PlayerProfile.sav exists under the persistent folder, that SaveManager reports IsSaveExisting for MightyPlayerProfile, and that SettingsManager is set. SecondBootReadsTheSavedProfile repeats the same FreshPlayer and Boot(5) without any of those checks. It then adds 1234 soft currency, calls SaveProfile and goes on to verify the read-back. So the boot-and-write path runs twice. If the write breaks, the second test fails further down, where the cause is hard to see.

I'll fold them into one fact. It keeps the data path from FreshPlayer, runs the existing first-boot asserts, and then continues straight into the currency change and the rest of the second test's body, which stays as it is. I could share the setup through a fixture instead. But these tests lean on global singletons like MightyGlobalData and SaveManager, so one sequential test is simpler and keeps the state explicit. The merged test should show that the save file is written on the first boot and that the added soft currency survives the later boot.